GetHashCode on this model, and on several sibling NSX Policy models, mixes in the list field's reference hash instead of its contents. Two objects with equal lists can then hash differently. This breaks dictionaries and sets keyed on them. Content-equal lists should give equal hashes.

Right now GetHashCode starts from base.GetHashCode() and adds GatewayIpAddresses.GetHashCode(). For a List, that is the default reference hash. Two instances built from the same data, each with its own list, almost always get different hashes. Equals probably compares the lists by sequence, so the Equals/GetHashCode contract is broken. The old comment even admits that only the list instance counts. The same pattern appears in the models with PathPrefixes, Widgets, Results, MacAddresses and RealizationEntities, so I'll fix all of them the same way.

I'll fold each item into the running hash with the existing factor of 59. That matches the style already in the method and keeps order significant, which fits list equality. A null item contributes 0. A null list is still skipped. An empty list adds nothing and so collides with null, which is allowed for a hash. Each stale comment needs trimming. AdditionalProperties, and Rules in the RealizationEntities model, still use reference hashing and need a separate look. A test should build two instances with separate but equal lists, including a null element, and assert their hashes match.